The popup that lets users pick a detail page only works for application detail types. Inspection and review detail types now exist, each with a page and a condition formula, and their editors need the same kind of picker. The picker should list those detail types, filtered by the right application type, by effective and expiry dates, and by the user's status-code access for that kind. It should also return the selected page's class name and key. Behaviour for application detail types must not change. Without this, users cannot choose a page for inspection or review details.

Today UseApplicationDetailsPopupApplet builds its whole query around the ApplicationDetailType component. Its paths are fixed strings: the tables it joins (the type itself, its ApplicationType, AddOnConditionFormula and AddOnProcessState), every selected column, the where clauses on ApplicationType, ClassName, EffectiveDate and ExpireDate, the NotInList exclusion on ApplicationDetailTypeKey, and the order by Description. After the query runs, the access filter reads the key from the DataRow by its raw column name, APUSEAPPLDTLTYPEKEY. It also checks status-code access under "Application Detail". The grid-selection code reads the "ApplicationDetailType.ClassName" cell and splits it at the last dot. The modal opens with the POPUPTITLE constant. None of this can be reused for a review or inspection detail type.

The review detail type has the same shape, with Description, ClassName, effective and expiry dates, AddOnConditionFormula and AccessItem, so the query logic itself is right. Only the names differ. The component name differs. The application type sits one level further away, through ReviewType.ApplicationType, because a review detail hangs off a review type. The database key column differs (APUSEREVDTLTYPEKEY), the access-path segment differs ("Review Detail"), and so does the window title. PageUrl is already overridable, so the cleanest fit is a few more protected virtual properties, with defaults that reproduce the current strings. Those are Detail, which defaults to m_DETAIL, plus ApplicationTypePath, DetailKeyColumn, DetailAccessName and PopupTitle. A thin UseReviewDetailsPopupApplet subclass then overrides them, and an inspection one can do the same.

I prefer this to copying the applet per kind. The date-window filters, the "everywhere" access-ID handling and the status-code check are the fiddly parts, and duplicating them would let the copies drift. Passing the names through a constructor is less attractive, because the applet is built through a parameterless base constructor. Overriding properties matches how PageUrl is already done.

There are a few edge cases. The key path is built as Detail + "." + Detail + "Key". That yields ApplicationDetailType.ApplicationDetailTypeKey for the default, as before, and ReviewDetailType.ReviewDetailTypeKey for reviews, so each component's key property must follow that naming. The raw DataRow column cannot be derived the same way, which is why it gets its own property. The application-type filter still compares against dtlType.ApplicationType.ApplicationTypeKey. That holds because the component registered in SetDefaultValues only carries the application type key, whatever kind is listed, and I'll note this in the doc comment. The extra table added for the application type must use the full path, including the intermediate ReviewType join, or the filter won't resolve. The grid cell names used for the returned class name must follow Detail too, or a review selection would throw on a missing column.

Beyond this applet, each kind needs its own .aspx popup page that the overridden PageUrl points to (UseReviewDetailsPopup.aspx for reviews), and the grid columns there must use the kind's paths. The new inspection and review detail editor applets are probably the callers, through their detail wizards, and still need a look to confirm they open the right popup subclass. I should also check that the status-code access items named "Review Detail", and the inspection equivalent, exist under CDR/Use/Status Codes.

A test should pin down that the base popup's query is unchanged: the same table paths, select columns, where clauses, order and key column as before. For the review subclass it should check four things. The query joins ReviewDetailType.ReviewType.ApplicationType and filters on it. Keys are read from APUSEREVDTLTYPEKEY. Access is checked under "Review Detail". Selecting a row returns the namespace and class split at the last dot, taken from ReviewDetailType.ClassName.